Inside the loop over `_opportunities`, the boolean that says whether an opportunity's store URL is one of the known app links is named `inc`. The name says nothing about what it means, so the code is hard to read and review. Give it a name that states its meaning, with behaviour unchanged.

Inside the `_opportunities.ForEach` lambda, a local `inc` is set to true when `o.StoreUrl` equals one of several fixed links such as `AbctLink`, `AwesomePark123Link`, `KCWLink` and `FirstWordsLink`. Later, in the else branch, it decides whether `o.UpdateLastOpened` gets "1" or "0", and `_openedUrls.RemoveAll` then drops that URL. "inc" could mean include, increment or incomplete. What it really tests is whether the store URL is one of a fixed set of known apps, so I'm renaming it to `isKnownApp`.

I'm only renaming the variable. Pulling the chain of `Equals` checks into a collection lookup or a helper method is tempting, but that would touch more code than needed. The local is only declared and then used in the `UpdateLastOpened` call, so those are the only two references to change. I'll still check that no other use sits in the middle of the lambda. There is no logic change, so no new test is needed; existing tests covering the "1"/"0" values passed to `UpdateLastOpened` should still pass.